The PWR waveform code still reaches the scope's vertical system through the Zalrotor.Scope.Applications.Common.Visa.Proxies layer, while the rest of the PWR measurement code is moving to the beltara.tds.proxies proxies. This file should use the same proxy source so the application builds and behaves consistently.

This waveform class imports Zalrotor.Scope.Applications.Common.Visa.Proxies. It declares m_objVertProxy as that namespace's VerticalSystemProxy and fills it in InitBlock through the static GetVerticalSystemProxy. The measurement classes being migrated alongside it now declare and obtain their vertical, acquisition and other proxies from beltara.tds.proxies. If this file stays on the old proxy layer, the application ends up talking to the scope through two proxy implementations at once. If the old namespace goes away, this file stops compiling.

The fix is to swap the using directive, the field type and the factory call to the beltara.tds.proxies VerticalSystemProxy. That works as long as the beltara version exposes the same GetVerticalSystemProxy accessor and the same members this class calls elsewhere, which I still need to check. Because m_objVertProxy is internal, any code in the assembly that reads it as the old type also needs a look. A test should confirm that the class constructs, that m_objVertProxy is non-null, and that it resolves to the beltara singleton.